When stress integration on a cut plane fails, the annotation the caller already holds is thrown away and replaced with an empty one. A cached result from an earlier run can then disappear. A failed integration should leave the caller's annotation as it was.

Right now `IntegrateStressOnCutPlane` takes its annotation as an `out` parameter. The implementation always assigns `new PlaneAnnotation(plane)` and then returns false. Any caller that passes in an annotation it already has gets a fresh empty one back. The view model loop is one such caller: it reintegrates only when an annotation is not shown or its definition changed, and otherwise keeps the cached result. With `out`, that previous annotation is overwritten when integration fails. I could have each caller save a copy before the call, but that repeats the same fix at every call site. Instead I'm changing the parameter to `ref` and using `??=`, so a new empty annotation is made only when the caller passes null.

The signature change means every call has to move from `out` to `ref`. That includes the two calls here, for the enumerated planes and for `ReferencePlane`. Both already set their variable to null just before the call, which satisfies definite assignment, so their behaviour stays the same: they still get a new annotation for the plane. A test should check two things. First, passing an existing annotation into a failing call returns false and leaves the same instance in place. Second, passing null gives back a non-null annotation made for that plane.